The slot state tests only check the key-action table for transitions. Nothing covers what happens when a game is restored straight into free spins, for example when the server's start response already carries free spins. We want a test that proves the provider ends up in regular free spins and fires the start events exactly once, in the right order. A restored session must resume free spins correctly and not start them twice.

The test class currently calls `_tool.GetKeyAction` with pairs of `SlotState` values and asserts the resulting key actions, such as `StopGeneralRespin` when going from `FreespinRespin` back to `RegularFreespins`. That covers the lookup table. It does not cover a `SlotStateProvider` attached to a real `GameStateMachine<SpinResponseEx>`, which is where a restore path could go wrong. I am adding an end-to-end style test. It builds the machine from `NodeTestGame().Game`, wraps it in a provider and subscribes to `StartGeneralFreeSpins`, `StartFreeSpins` and `StartGiftFreeSpins`. Then it calls `DoStart` with a response whose `FreeSpins` count is 3.

The state machine advances on frame pulses, so I need a small private `IFramePulse` implementation. It raises `FramePulsate` on demand with a fixed delta, so the test drives the frames without timing dependencies. Five frames is probably enough to settle the start flow. The assertions pin down several things: `provider.State` is `RegularFreespins`, `IsRegularFreespins` is true, and the recorded events are exactly "general" then "free". An exact sequence comparison catches duplicate starts and wrong ordering. It also catches the gift event firing by mistake, which is the plausible confusion for a restored free-spin state. No production code changes for this. The test only adds the namespaces it needs.